In the Add Shared Parameters window, the filter text box, the group drop-down and the Clear Filter button do nothing: once a shared-parameter file is loaded, the grid always lists every parameter. Typing part of a name (case-insensitive) and picking a group should narrow the list the way Replace's shared-parameter filter already does, and Clear Filter should bring the hidden rows back.

Today AddSharedParametersForm builds textBoxFilterShared, comboBoxSharedParameters and buttonClearFilterSharedParameters, but nothing is wired to their events, so sharedParamGrid never changes. I'll add one handler for both the text box's TextChanged and the combo's SelectedIndexChanged. Each time it fires, it recomputes every row's visibility from scratch instead of narrowing what is already visible. That way clearing or widening the text shows rows again. A row stays visible when column 1 contains the upper-cased text and, if a group is chosen, column 3 equals it. This matches Replace's behaviour. An empty combo text means "any group". The clear button only empties the text box. That fires TextChanged, which re-runs the filter, and the chosen group stays selected.

The test loads SharedParameters.txt, types "TION" in upper case and picks "Dimensions". Only "Projection" should be visible. Clearing should then list the five Dimensions rows. That proves the group filter still holds after the text is cleared, and that matching ignores case.